Importing a DSN text file gives wrong or broken results. Accented characters come out differently from one machine or runtime to the next. A value that contains a comma is cut off at that comma. When a line opens a new top-level block after the previous block has been climbed all the way to its root, the import fails instead of starting that new block. When writing fails, the error wrongly says the file could not be read. The reader also has to build against the current nature-type names and CRM report namespace. A text import should give the same rubriques as the native import of the same declaration.

The text reader opens the file with `System.Text.Encoding.Default`. What that returns depends on the platform and runtime, so the same DSN file decodes differently on different machines. These files are Latin-1, so I want the reader to name that encoding, `ISO-8859-1`, outright. The source analyzer that detects the norme reads the first lines with the same `Default` setting, and it needs the same fix, or detection and import could disagree on the same bytes. The writing path probably needs the same check too, so a file can be written and read back without loss.

Each line is split on every comma, but a line only has two parts: the rubrique code, then the quoted value. A value such as an address or a name can contain commas, and it is then cut into pieces. I will split once, into at most two parts, so the second element holds the whole rest of the line. A line with no comma still gives a single element, exactly as it does now.

The hierarchy logic climbs while the incoming code sorts at or before the last code seen. On each step it moves `currentGrp` to its `Parent` and reads that group's `Rubriques`. Once it climbs past the root, `Parent` is null and the next read throws. This happens whenever a code belongs to a new top-level group rather than to a sibling somewhere inside the current tree. The fix is to stop the loop when `currentGrp` becomes null, and to guard the `Rubriques` read on the same condition. Leaving `currentGrp` null on purpose matches the starting state, which the surrounding `if (currentGrp != null)` already treats as "no open group". The code after the loop should then open a fresh root group for that line, and I still need to confirm it does. If a parent has no rubriques, `previousRubCode` keeps its old value and the loop keeps climbing, which is what I want.

The remaining edits are housekeeping, but without them the file won't build. The nature enum now uses descriptive names in place of single letters. E becomes `Date`, A becomes `Alphanumerique`, P becomes `FixedCodeList`, M becomes `Decimal`, N becomes `Integer` and K becomes `Time`. The sibling format file needs to switch on those names as well. The CRM import override has to return the `NEODeS.CRM.rapport` dictionary type to match the base class. I am not touching the `default` branch that throws `NotImplementedException`.

In the write error handler, the title is already `WriteErrorTitle` but the message uses `FileReadError`. I will use `FileWriteError`, and the other format's writer needs the same fix, so the user is told the right thing.

A test should take the sample text declaration and insert an unknown rubrique line. It should write the file in Latin-1 and import it through the detector. The test should check three things. First, the only error is a warning naming that unknown code. Second, the repeated groups are rebuilt with the expected number of sub-groups. Third, key values, including a date, equal what a native import of the same declaration gives. That covers the encoding, the climb back to the root, and the two-part split together.